Some names in the LG9600 connector class are hard to read. A local named `r` holds the remaining run time in minutes, and one named `exp` holds a text-export service. The temperature timer callback has a name whose casing breaks partway through ("Graphand"), and the two timer callbacks name their parameter `o` and `obj`. This is purely a readability cleanup: give these descriptive, consistently cased names so the code is easier to follow. Behaviour must not change at all. Displayed text, timer intervals and export output should all stay exactly as they are.

The property that reports time left reads `LeaveRunSeconds` from the experiment's runtime info and divides it by 60 with integer division. It clamps negative values to zero and appends " минут(ы)". The result goes into a local called `r`, which says nothing about what it holds. Further down, the graph-drawing path creates an `ExperExportToTextService` and stores it in `exp`. That reads like an exponent or an expression, not an exporter. The 500 ms temperature timer calls `UpdateTemperatureGraphandValues`, where the lowercase "and" breaks the PascalCase used elsewhere. `OnTimer` takes `obj`, and the temperature callback takes `o`. Both are the opaque state argument that `Timer` passes in, and both are called with null.

I am only renaming. `r` becomes `minutesLeft` and `exp` becomes `exporter`. The method becomes `UpdateTemperatureGraphAndValues`. Both callback parameters become `state`, which matches what the argument is for and makes the two callbacks consistent. I considered deeper changes, such as pulling the minutes calculation into a helper or sharing one exporter instance. I rejected them because they would change structure or lifetime in a class that drives a live instrument, and this task is readability only. The truncation-and-clamp logic, the " минут(ы)" suffix, the 0/500 and 0/10000 timer arguments, and the temp file path stay as they are.

The method is private, so the only reference I expect is the `new Timer(...)` constructor call that starts the run. I will update that call in the same edit. Even so, I still need to search the project for any other use of the old name, such as reflection or string-based lookups. If one exists, the build would not catch it. As far as I can tell, neither callback body reads its parameter, so renaming the parameters should not affect the bodies. I will confirm that before committing.

There are no new edge cases, because every branch and value stays the same. If a test exists for the remaining-time string, it should keep asserting the same things: 119 seconds shows "1 минут(ы)" and negative seconds show "0 минут(ы)". Beyond that, a clean compile and an unchanged run log are enough to show the rename is behaviour-neutral.